The activity manager routes many server messages to the wrong kind of handler. The reward-result and activity-list IDs are crossed, and almost every other activity ID is registered as a protocol when it arrives as a command, or the other way round. Rewards, list updates and the per-activity notifications therefore never reach the code meant to handle them. Separately, when the manager drops all its activities (for example on logout), nothing tells the UI. The activity list controller needs that signal so it can tear down its view instead of showing stale activities.

RegisterProtocolHandlers currently binds 8700 to OnObtainRewardResponse through a CommandHandler and 2821 to OnActivityListNotify through a ProtocolHandler. The delegate types do match each handler's signature. What is wrong is the pairing of IDs with handlers: 2821 is the reward answer and 8700 is the list notify. The same mix-up runs through the rest of the table. 2816, 2823, the 37xx range, the 28xx range, 4302, the 36xx range, 3200, 3202, 3524 and 3525 go through RegisterProtocolHandler, while 10013, 8980, 9201 and 9203 go through RegisterCommandHandler. As far as I can tell each group is registered as the opposite kind, so those messages are delivered to nothing and the activity state never updates.

The fix for the routing is to swap the two IDs on the explicit MessageBus.Register calls. After that, every helper call is flipped to the other helper, with the ID order kept as it is so the list still reads against the server's numbering. The same kind of mismatch shows up elsewhere in the tree. The give-dialog controller's 4020 and 4018 and the lottery controller's 4005 and 4006 move from ProtocolHandler to CommandHandler, and OnItemCountChanged already takes a Command. So this is one systematic correction, not a one-off. Other controllers that register activity-adjacent IDs probably deserve the same audit.

The second need comes from the activity list controller. It subscribes to the manager on setup and unsubscribes in Unsubscribe. Besides the refresh listener, it wants to hear when the whole activity set is cleared so OnActivityListRemoved can reset its view. The manager has no such event today, and the controller's calls to add and remove a cleared listener will not build without one.

I could reuse activityRefreshed or activityIdChanged and fire them with some sentinel ID. I won't: both use ActivityIdHandler, which is built around a single activity, and a sentinel would force every existing listener to special-case it. A separate parameterless System.Action event fits better, named activityCleared. AddActivityClearedListener and RemoveActivityClearedListener expose it in the same style as the refresh pair, and I keep the event private like the others.

The event fires in the method that empties Activities, ActivitiesById and pendingMessages, after all three are cleared. That way a listener that reads the manager during the callback sees an empty, consistent state rather than a half-cleared one. The null check covers the case where nobody has subscribed. The callback runs synchronously, so a listener that unsubscribes inside it only affects later invocations. The controller pairs add and remove, which keeps callbacks from outliving it.

Tests should cover several things. A registered cleared listener is invoked exactly once per clear. The collections are already empty when it runs. Removing the listener stops further calls, and clearing with no listeners does not throw. On the routing side, a command carrying 2821 should reach OnObtainRewardResponse and a protocol carrying 8700 should reach OnActivityListNotify. For a sample of the flipped IDs, such as 2816 as a command and 10013 as a protocol, the test should check that each is dispatched to the manager's handler and no longer silently dropped.